On a slope, the rolling stone always has its speed nudged the same way, whichever way the ground tilts, so it does not reliably roll downhill. It should speed up downhill. The test should check that direction, not just "moved somewhere".

In eRollingStone, bspeed is nudged each frame by the w component of Quaternion.FromToRotation(Vector3.down, hit.normal), times 1.25. That w value depends on the angle between down and the ground normal, not on which way the normal leans. So a slope pushes the boulder in the same direction whether it tilts left or right. The fix is to multiply by Mathf.Sign(hit.normal.x) so the push follows the tilt. I keep the existing magnitude and the 0.99 drag as they are. On flat ground, where normal.x is 0, Mathf.Sign returns 1, but w there is 0, so no nudge stays. That needs a look.

The current hazard test accepts any movement larger than one unit in either direction, so it could not catch this. I'll make the slope rotated 20° around z, spawn the stone at (20, 5) further up the slope, and require moved < -1, meaning it has clearly gone downhill. The placement of the player for the life-cost check can stay keyed to Sign(moved).